The "top products by comments" lookups, by brand and by category within a date range, return products in an arbitrary order, not most-commented first. The requested count is therefore not reliably the top products. Users of these rankings expect the products with the most comments to come first, and the top N to really be the top N.

Both methods join Products to Comments so that the brand or category filter and the inclusive calendar-day range apply per comment. They order by theProduct.Comments.Count descending and then call Distinct() and Take(aCount). The join produces one row per matching comment, so Distinct is needed to fold them back to one per product. But Distinct is not guaranteed to keep any order given before it, and a LINQ-to-SQL translation probably drops it. Take then picks an arbitrary subset.

I want to keep the query-comprehension shape and the join. Rather than inventing a grouping, I move the ordering after Distinct with OrderByDescending on Comments.Count and keep Take last. The ranking still uses the product's total comment count, not the count inside the range. Products with no comment in the range are still left out. Ties among equal counts have no defined order. The same faulty pattern appears in sibling managers and the plate queries, which order by Sequence before Distinct, so those need the same fix. I update the comment to say why the order follows Distinct. A test should seed products with different comment counts and check that the top N come back in descending count order.